In the paged list, when the selection is recalculated after a page move, an invalid (negative) selected slot can still produce an index that passes the bounds check. The wrong item's data then gets picked up. Only a valid slot on the current page should be used.

In two places in PageList, the code calls CaculateSelectedIndex on _selectedElementTransform. It then builds the data index as _currentPage * _numberOfMaxShownItem plus _currentSelectIndex. The check is only that this sum falls inside _dataArray. When no element is selected, _currentSelectIndex is probably left negative, likely -1. On any page after the first, the page offset can lift that sum back into range. The code would then read a neighbouring page's item as the selection. The bounds check cannot catch this because it only looks at the combined index.

The fix is to also require _currentSelectIndex >= 0 before indexing, in both branches. I keep the existing index checks because they still guard the upper end. I could clamp the slot instead, but that would invent a selection the user never made, so skipping is better. I should probably also look at whether _currentSelectIndex can reach or exceed _numberOfMaxShownItem. A test should cover page one or later with no selected element and confirm that no item's data is read.